Several input components misbehave in everyday wiring. A number input with only a minimum set rejects or drops test values above that minimum, even though there is no upper limit. This happens in both the current and the obsolete number components. A GPT input wired into another number input's value does not come through as its number. An array input fed JSON with commas inside strings, nested arrays, or an empty array does not produce the right items. All of these should just work, so definitions built from these components solve predictably.

In GH_GPTInput.CastTo the branch is chosen by testing the runtime type of the existing target (target is GH_Number, and so on). Grasshopper passes a default, null target, so no branch ever matches and the cast fails. That is why a GPT number wired into another number's value slot never arrives as 2.5. I'll dispatch on typeof(Q) instead. The CastFrom paths for both inputs and documents have a related flaw: they do "data as GH_Goo<object>", which gives null for most concrete goo types. Casting IGH_Goo and calling ScriptVariable() unwraps any goo. Both ToString overrides also dereference Value unguarded, so a null Value throws. Returning an empty string is safer when Grasshopper asks for a label.

The one-sided interval probably fails because the range check treats an unset maximum as a real bound, so 5 with minimum 1 counts as out of range. I still need to read how the number components store and compare an absent maximum. The obsolete component needs the same fix, since its test asserts the same "5" output. The array component most likely splits its text naively on commas. I'd rather parse it as real JSON, keep string elements as plain text and render nested values as JSON. "[]" should give no items rather than one empty string.

The tests should pin these cases down. A minimum-only number with value 5 outputs "5" in both components. A number input whose value comes from "inside" ends up as a GPTInputNumber with Value 2.5. The JSON "[\"a, b\", [1, 2]]" yields exactly "a, b" and "[1, 2]", and "[]" yields nothing. Existing cases stay covered: the inside, outside and unlimited numbers and the x, y, z array.